The update classes each choose their database through their own names for the same idea: the local-only configuration and the local database location. Here the update group and its list container check for "never use the web database" and pick a file location, while sibling classes use other names. The update group and its container should follow the same shared local-only configuration and local location as the other update classes. That keeps database choice consistent and keeps records and their containers on the same database.

Today the parameterless UpdateGroup constructor and its ListContainer constructor compare `RensaFen.getAppInfo().Config` against `WebDatabaseConfig.UseWebDatabase_NEVER`. On a match they set `dbLoc` to `DatabaseLocation.File` and clear `externalDb`. Otherwise, when `UseHieWebDatabase_autoUpdateTables` is set, they switch to the HIE database. The container starts from `DatabaseLocation.Web` with PatientPortal.

The sibling update classes (UpdateInfo, UpdateFile, UpdateWebHistory and their handlers) are moving to one vocabulary: `WebDatabaseConfig.ExclusiveLocalSimulation` for the local-only case and `DatabaseLocation.Local` for its target, with `Web` as the base location. This file has to use the same members. Otherwise it drifts from the shared enum values and probably stops compiling once the old members go away.

I am renaming the references in place, not adding a helper that centralises the choice, even though the code suggests one. The comments insist that a class and its container repeat the same decision. Keeping the duplicated blocks side by side, edited identically, is the smallest change that leaves that pairing clear.

Both constructors must change together, including the ListContainer comment that names the config value. The "File db" wording in the inline comments and the file-header notes still needs a look. The HIE branch and the base arguments stay as they are. The other files not yet converted still need to be found.

A test should set the configuration to local-only and check that both the UpdateGroup default constructor and `ListContainer()` end with `Local` and a null `externalDb`. With the HIE flag set instead, both should select `HieDB`. With neither set, both should keep their base settings.